The battle instance factory switch gives its local variables meaningless or numbered names: type2, no, playerPoint, ctrl and ctrl2, battleSkillMaster3 and 4, controller3 and 4, battleCharacter2 and 3, and raid. A reader can't tell what each cast argument holds without reading the constructor it is passed to. The numbers also suggest links between cases that don't exist. I'd like each case's locals renamed so the name says what the argument is. This is purely for readability: no behaviour, argument order or class choice should change.

The factory switches on InstanceType, casts entries of args to locals, and then picks a mode-specific subclass based on _isMulti, _isRaid, _isGvGFirst, _isGvGSecond, _isArena or _isTutorial. The selection logic is readable. The local names are not. In the Character case, args[1] becomes type2, even though the comment above it calls it the side. In the Turn case, args[0] is the turn number but is called no. The Skill case casts an AbstractCharacterController to playerPoint, which suggests a point value rather than a character. In the retire-motion branch, a UIMenuViewController is stored in a variable called raid.

The numbered names cause a subtler problem. Every case in a C# switch shares a single declaration space, so whoever wrote this appended digits to avoid collisions: ctrl and ctrl2, battleSkillMaster3 and battleSkillMaster4, controller3 and controller4, battleCharacter2 and battleCharacter3. The digits describe nothing. A reader naturally asks where battleSkillMaster2 is, or whether controller3 relates to controller4. So each new name has to be both descriptive and unique across the whole switch. I'll name things by role within the case. In the element attack case the pair becomes elementAttackMaster and elementAttackTrigger, and in the powerful attack case powerfulAttackMaster and powerfulAttackTrigger. The motion and animation characters become motionCharacter and animationCharacter. The two UI controllers become selectController and commandController, the turn number becomes turnCount, the side becomes playerType, the skill owner becomes skillCharacter, and the menu controller becomes menuViewController.

One alternative is to wrap each case body in its own braces so that short names like ctrl or controller can be reused. That changes the block structure of every case and makes a rename look like a restructure. Since the switch already relies on unique names, I'll stay with that. I'm also not touching the locals that are already descriptive, such as baseClass, battleSkillMaster, character, anim, characterAnimation, battleManager and state. Renaming those would only add noise.

The main risk is a collision. Because all case blocks share scope, any new name must not match a local declared elsewhere in this method, including in cases I'm not editing. The Attack case already declares character, and the StageGimmick case declares battleStageGimmickMaster. I need to check the full method body, not only the cases I'm changing, for skillCharacter, motionCharacter, animationCharacter, playerType, turnCount and the rest. playerType is the most likely candidate for a clash with a field or another local. A shadowed field would still compile, so the compiler might not catch it. The casts themselves stay exactly as they are. The as-casts on args[0] for the UI controllers and the motion characters keep their nullable semantics, and the direct casts keep their throwing semantics. The comments about args[0] and args[1] remain accurate.

Nothing outside this method should need to change, because these are method locals and the constructors are called with the same arguments in the same positions. I'll still search the project in case any code-generation or reflection touches this file by text, though that's unlikely.

A test can't observe variable names. What a test should pin down is that behaviour is unchanged. For each affected InstanceType and each mode flag, the factory should return the same concrete type as before, and that object should receive the same argument objects in the same order. For example, in multi mode Skill yields a MultiSkill built with the character and master passed in, Turn yields the subclass matching the active mode with the given turn number, and the raid retire motion receives the UIMenuViewController from args[0]. If such factory tests already exist, a clean compile plus those tests is enough.